A Data Matrix code that begins with an ECI designator, such as "~e000026ABC", does not produce the ECI codewords at the start of the symbol, so readers cannot learn which character set the data uses. The designator should be encoded up front, matching what zint outputs.

Today the encoder builds a header from structured append and FNC1 mode, and its loop over codewordSeq adds reader programming and the macro markers. It sends FNC1 to msg as a GS character and keeps ordinary values. It has no branch for CodewordFilter.ECI_MARK, so the ECI value never becomes codewords. The value itself lives in the ControlFunctionManager behind the CodewordFilter, which validate never sees. So I override convertCodeword to keep userInput.getCtrlFuncMgr() in a field. I also switch the loop to an index, because getECICtrlItem needs the position. When the mark comes before any data (msg.Length == 0), I append EciEncoder.getECICodewordSeq(...) to head. A mark after the data has begun is left alone for now.

The test pins the whole symbol for "~e000026ABC" against zint's dump for --eci=26 -d ABC. That checks both the codewords and that they come before the data.